Claiming a daily reward after watching a rewarded video permanently multiplies that day's stored reward amount. The doubled value then appears in the reward data and carries into later cycles. Watching an ad should pay the multiplied amount once and leave the configured reward unchanged.

When the rewarded ad closes with r true, the handler overwrites dataDailyReward.rewards[indexPassDay].currencyNeeded.count with Mathf.FloorToInt(count * ratioRewardByVideo). It then passes that same object to CurrencyManager.Instance.AddCurrency. The multiplication therefore lands on the shared reward definition itself. That entry keeps the bigger number for any later reward of that day, which probably includes when the cycle restarts after the last day. I could remember the original value and restore it after the call. It is cleaner not to touch the data at all. I'll read the entry into a local, build a fresh CurrencyNeeded with the same type and the floored multiplied count, and pass that to AddCurrency instead.

The indexPassDay increment stays as it is. A test should play one plain claim and then one watched ad. It should check the resulting coin and gem totals, and that rewards[2].currencyNeeded.count still reads its original 30 afterwards.